The saved layout of the trlAgendaPrvek tree list can carry trailing garbage bytes. Those bytes come from the stream's unused buffer space, not from the layout itself. The stored layout definition should hold exactly the layout data. Then it stays the right size and reloads cleanly.

The method writes the layout of trlAgendaPrvek into a fresh MemoryStream with SaveLayoutToStream. It then builds a FormLayoutDefinition from the control's Name and ms.GetBuffer(). GetBuffer hands back the stream's whole internal array. Its capacity is usually larger than the bytes actually written, so the stored definition ends with zero padding. That wastes space. It can also confuse whatever later reads the layout back, probably an XML or binary deserializer that may choke on trailing nulls.

The direct fix is ToArray. It copies exactly Length bytes, so it needs no manual trimming with Length. The cost of the copy is trivial for a layout. I also update the comment so it says only the written bytes are kept. Other places that save layouts the same way with GetBuffer still need a look. A test should save the layout and check that the stored byte count equals the stream's Length and that the bytes load back without error.